The building-placement tests have a private helper that builds only the gameplay object (placement grid, attack grid, build area status). It is called NewBase, the same name as the shared test base's NewBase, which now creates the player and gameplay objects as a level load does. The name misleads readers, and it silently takes over calls meant for the shared helper. It needs a distinct name that says what it builds.

Right now this fixture's NewBase() returns the Scene and uses NewObject to create a single "Gameplay" object with the placement grid (the default 30 x 30 buildable tiles), the attack grid and the build area status. The shared test base also has a protected NewBase(Action<GameObject> build = null). Since that one's parameter is optional, a bare NewBase() call here is probably bound to the local method without any complaint. The shared NewBase is now the level-load path: it uncreates the root, adds the player and gameplay objects, and starts them together, and NewObject's doc now refers to it by name. Two methods that share a name but do such different things will confuse readers. Any later test in this class that wants the real level setup would also get the wrong one.

I'm renaming the local helper to NewGameplay and leaving its body alone. Making it call the shared NewBase instead would pull in the whole player object and the level-load timing, and the footprint and placement checks don't need either. Every call site in the class has to switch to the new name: the footprint test, the position-validity theory and the move-over-own-footprint test. Nothing changes in behaviour, so the existing tests should pass exactly as they do today.